Looking up a feature in LV by montage number fails when the number or attribute name contains characters with meaning in XML. The search condition sent to the web service is built as text with the feature type name, attribute name and value pasted in as-is, so a value like "101&102", or one with quotes or angle brackets, produces broken XML and the lookup fails. Such values should be matched as plain text, so that a feature created with "101&102" is found again by that number.

The method builds the FeatureSearchCondition document by string concatenation. It inserts featureTypeName, attributeName and value straight into attribute values delimited by double quotes. The existing comment already admits that quotes or angle brackets break the XML. An ampersand does too, since a bare "&" is not well-formed. A montage number such as "101&102" therefore never matches, and the lookup probably ends in the failure path that logs "LV:Hämta feature id misslyckades".

System.Xml is already imported, so I could rebuild the document with an XmlWriter. That would rewrite the whole method for what is really a quoting problem. Instead I'll wrap each inserted piece in SecurityElement.Escape, which turns <, >, ", ' and & into entities. The concatenation structure stays intact and I only need a using for System.Security. I'll apply it to all three inputs in both branches, and update the comment to say that values are now escaped.

For the edge cases: SecurityElement.Escape(null) returns null, and concatenating null gives an empty string. An empty value is returned unchanged. So the null-or-empty branch still emits Value="" exactly as it does today. A test should create a feature whose montage number contains an ampersand, such as "101&102". It should then check that getFeatureObjectId returns that new feature's id, which is the highest key in the fake LV store. The existing cases for "102" and the missing "103" should keep passing.